The generated SRResources class exposes UnloadAll() on the root and on each folder class, so callers can write SRResources.Textures.UnloadAll(). UnloadAllRecursive() cannot be called that way. It is declared without an access modifier, or explicitly as private, and as an instance member of what are otherwise static-style accessor classes, so no caller can reach it. Callers need to unload a whole folder subtree, or the entire resource tree, with a single call such as SRResources.UnloadAllRecursive() or SRResources.Textures.UnloadAllRecursive(). This matters because manually unloading nested folders one by one is error-prone and misses deeper content.

Every generated folder class in SRResources, at every nesting level, defines two unload helpers. UnloadAll passes GetContents() to TypeSafeUtil.UnloadAll, and UnloadAllRecursive passes GetContentsRecursive() to the same call. The first one is presumably public static, since the existing test calls SRResources.UnloadAll() on the type. The recursive one is different. It is declared as a bare "void UnloadAllRecursive()" in some files and as "private void UnloadAllRecursive()" in others, so it is private either way, and it is also an instance method. These classes are used purely through the type and never instantiated, so the method cannot be called from anywhere. Its body already does the right thing; only the declaration is wrong.

The fix is to declare it "public static void UnloadAllRecursive()" everywhere it appears, so it matches the sibling UnloadAll. I considered keeping it instance-level and adding a static wrapper, but that duplicates surface for no gain. GetContentsRecursive is probably already static, because the static GetContents is called the same way. That means the body compiles unchanged in a static context, but I still need to confirm it in each file. The same pattern appears in several generated files with different indentation and formatting, including one that documents the method with an XML summary. All of them need the identical modifier change, or the API becomes inconsistent across folders. If a generator template produces these files, it probably needs the same fix so that regeneration does not reintroduce the private member. I should check where that template lives.

Edge cases concern what "recursive" means at each level. At the root, SRResources.UnloadAllRecursive() should release everything, including resources in subfolders. A folder-level call should touch only that folder's subtree. A test should pin down both. In the test, I load SRResources.DailyPanel and keep a reference to it. Then I call SRResources.Textures.UnloadAllRecursive() and assert that the panel is still non-null, because it is outside Textures. Then I call SRResources.UnloadAllRecursive() and assert that the panel is now null. The test relies on the same null-after-unload behaviour the existing UnloadAll assertion already uses.

Separately, DailyBtn has a small UI fix in the same batch. When the day changes and DailyClick() runs, the button's ThreeStateButton should also be marked chosen via SetChoosed(true), matching the other branch. It is unrelated to the unload API but ships alongside it.